The associated material on an IFC object can be read only through the method call MaterialSelect(). Setting it needs a separate method. Reading and writing the material should go through one MaterialSelect property, so callers and bindings can handle it as an ordinary property.

Today the object exposes MaterialSelect() as a method. It finds the first IfcRelAssociatesMaterial in mHasAssociations and returns its RelatingMaterial, or null if there is none. Assigning a material goes through SetMaterial, which is a separate member. I am turning MaterialSelect into a property. The getter keeps the same lookup. The setter forwards to SetMaterial, so SetMaterial's existing behaviour stays the single write path and I am not duplicating association logic. Because the lookup does not change, a missing association still gives null. The null checks in linearProfile ("No material profile set for type") and in fillOpening's layer-set branches still behave as before.

Turning a method into a property breaks every call site that uses parentheses. So in this file, linearProfile and fillOpening drop the call syntax, and the other callers across the project need the same edit. Since other callers break at compile time, a build will probably catch any I miss. A test should check that the getter returns the same material as before, and that it returns null when nothing is associated. It should also check that assigning through the property produces what SetMaterial produces.